Logging categories are inconsistent across the codebase. Different files use DEBUG, Debug, ERROR, ERR, VERBOSE, INFO, Status, Detailed and Threading for similar messages. As a result, there is no reliable way to switch on just the folder-threading debug output or just the caught exceptions. Messages should be grouped into a small, consistent set of categories so that logging can be filtered by purpose.

In FolderHandler, the start and finish messages for processing a server/group are logged as LoggerType.DEBUG. The exception caught around FolderThreader is logged as LoggerType.ERROR. Other files use different spellings and levels for the same kinds of event: ERR in one file, Status for caught errors in the collector, and INFO or VERBOSE for per-thread posting chatter. A reader of the log therefore cannot ask for "all exceptions" or "only the folder-processing trace" without knowing every spelling in use. The fix is to retag each call by purpose rather than by severity. Trace messages become DebugFocus and caught exceptions become Exceptions, with the collector's progress messages presumably moving to CollectionDetails.

In this file, only the LoggerType argument changes. The message strings, the exception argument and the `newMessages.Count > 0` guard stay the same. The Logger enum must define the new members. I still need to check that no caller anywhere keeps an old name that would stop compiling. A test should confirm that the FolderHandler messages show up under DebugFocus filtering and that the caught exception shows up under Exceptions.